A player whose credit exactly matches the level 5 unlock price should be able to buy it from the challenge level select and end up with zero credit. The tests don't cover that boundary, so a strict-comparison mistake in the affordability check could go unnoticed.

Today `Job2_LevelSelectShowsScoresLocksAndBuysLevel5` starts with 3000 credit and expects 500 left after clicking Level 5. That implies a 2500 price and only exercises the comfortable case where the player has more than enough. An off-by-one in the affordability test, using greater-than where greater-or-equal is meant, would still pass. The purchase path probably needs a look to confirm how it compares credit to price. The exact-balance case is the one a player would hit and be confused by.

I'd rather change this existing test than add a separate one. The setup, navigation and lock assertions all stay the same, and only the starting credit and expected remainder move: 2500 in, 0 out. A short comment on the click marks that the balance is exactly the price. The test still asserts the "Purchasing level" output, that `Lock5` goes inactive, and that `StoreManager.isLevelPurchased("level5")` is true. A zero result also confirms credit isn't driven negative or left untouched.